The update-check test that runs with a visible form can hang on Mono. The service call it triggers blocks on the window thread. The test also leaves its client session open afterwards. The test should finish reliably and log out cleanly when it is done.

The test builds a client inline with lab.Client() and calls CheckForUpdate(true, null) inside a shown Form. The form's thread probably carries a synchronization context. When the service's DoFunctionString wrapper runs on that thread, Mono's HTTP channel waits for the blocked window thread to finish the request, so the call stalls. The fix itself belongs in that wrapper: clear SynchronizationContext.Current for the duration of the call and restore it in a finally block, so the calling thread gets its context back afterwards. That is a narrower change than moving the call off the UI thread in every caller.

In the test, I keep the client in a local variable rather than creating it inline. That way the finally block can call client.Logout() next to resetting TordelorMessageBox.PreventShow, and the session is released even when the assertion fails. The test should pin down that CheckForUpdate returns true with the form shown and that the call completes rather than hanging.